The test that checks a community realm without a trailing slash is stored writes its fixture RelyingParty.xml under a scratch directory whose name, "alnedex-024-h5-tests", is an unclear label that says nothing about what the test covers. It should use a directory named for the relying-party test, so the folder's purpose is plain to anyone who finds it in /tmp.

Right now LoadRelyingParty_ACommunityRealmWithoutATrailingSlashIsStored creates /tmp/alnedex-024-h5-tests/XmlFiles and writes a RelyingParty.xml there whose single relyingParty has a realm of https://127.0.0.1:8094 with no trailing slash. It then uses reflection to set CommunityLoader's private _executableDir to that root and invokes the private LoadRelyingParty. The "h5-tests" suffix is an unclear label. I'm renaming the root to /tmp/alnedex-024-relying-party, which says what the directory is for. The behaviour under test and the assertions stay the same. In another test file, a hand-written Caller class is being replaced with a Moq mock, which is part of the same tidy-up.

The path appears three times: once for the directory, once for the file, and once for the reflected _executableDir value. All three have to change together, or the loader will look in a folder that has no XML in it. I'm keeping the literal repeated rather than pulling it into a constant so the edit stays small. The finally block probably deletes this directory, so I still need to check whether it refers to the old path and needs the same rename. The test should keep pinning that the Community name is stored when the realm has no trailing slash.